The venue's market categories and reservation reasons are only available if something has assigned them beforehand. Once they are cleared, or when no startup code filled them (as in a test that resets the cached lookups and then calls a report endpoint), they stay null. Reports that rely on them then fail or come out empty. Accounts already load themselves from the database the first time they are read. Market categories and reservation reasons should work the same way, so any report or test can read them without setting them up first.

Right now `MarketCategories` and `ReservationReasons` are plain auto-properties on the cache class. Reading them returns whatever was last assigned, and if nothing was assigned, or null was assigned, the result is null. `Accounts` works differently. Its getter returns `mAccounts` when that is set. Otherwise it calls `LoadAccounts`, which runs a SELECT against SdAccounts, maps each `DataRow` into an `AccountsStruct`, and stores the list. Its setter writes the backing field, so setting it to null makes the next read load again. The report tests rely on exactly that: they set every lookup to null and expect fresh data. For these two properties, clearing just leaves them empty.

The fix is to give both properties the same lazy-load-with-reset behaviour. Copying `LoadAccounts` twice would mean three near-identical loops that differ only in the SQL text and the row-to-model mapping. Instead I'll write one small generic loader that takes the SQL and a `Func<DataRow, T>`. It runs `GetDataSet(...).Result` through `GetDataTable` exactly as `LoadAccounts` does and returns a `List<T>`. I'll then move `Accounts` onto it and delete `LoadAccounts`. This keeps each property's query and mapping together in its getter, and makes it cheap to switch other lookups over later.

Market categories come from SdlMarketCategories: `MarketCategoryID`, `Name` and `IsActive`, ordered by Name. Reservation reasons come from SdlReservationReasons: `ReservationReasonID` and `Description`, ordered by Description. Both use `WITH (NOLOCK)` like the accounts query. The row mappers read by column position, so each lambda's indexes must match its SELECT list exactly. I'll use the same helpers as before: `SQLObjectGetId`, `SQLObjectGetString` and `SQLGetObjectBoolean`. I still need to check that `SdlMarketCategoryModel` and `SdlReservationReasonModel` expose those property names, and that those table and column names are what the schema actually has.

A few edge cases. An empty table gives an empty list rather than null, so it is cached and not re-queried on every read. That matches how `Accounts` behaves today. Setting a property to null clears the cache, and the next read queries again. Any existing code that assigns these lists at startup keeps working through the setter, and its value is used instead of a query. The blocking `.Result` call is the same pattern the accounts load already uses, so this adds no new threading behaviour.

A test should reset each of the three properties to null, insert a few known rows, and read the property. It should check the count, the mapped fields (including `IsActive` for market categories and accounts), and the ordering by Name or Description. A second read should return the cached instance. Setting the property to null and reading again should pick up newly inserted rows. Accounts should come back exactly as they did before the refactor.